Two property getters in this file, the ones that return the configuration-file task text for element tasks and for attribute tasks, each declare a throwaway local, assign it and then return it. This is noise. They should return the resource text directly, with no change in what callers get.

Both getters build an empty string, overwrite it at once with ZHelperRoutines.Get_TextItem(ZP_ResourceGroups.ConfigFilesTasks, n), and return it in parentheses. n is 10 for the element-task getter and 11 for the attribute-task getter. The initial empty value is never seen, so the local does nothing. The same cleanup is under way elsewhere: the separator strings built from char arrays, the trimmed solution ID, the execution-order counter, and Get_TextItem's own temporary for the resource manager. I want these two getters to match that style.

I am keeping the explanatory comments that tie items 10 and 11 to the TaskType codes used by Add. The returned value and the item indexes stay exactly as they are, and nothing else in the file needs to change. A test only needs to pin down that each getter still returns the text for its item from the ConfigFilesTasks group.